The "opened" analytics events for the waste items, disposal, calendar and collection details pages report AmountOfItems before the asynchronous load finishes. On a first visit this is usually 0. The events are meant to show how many items a user actually sees, so the count should reflect the loaded data rather than the empty list from before loading.

In WasteItemsPageModel, the appearing logic calls GetAndRefreshData when allItems is empty or ForceReload is set. It then sends "Waste items opened" with Items.Count() straight away. The fetch is asynchronous and fills Items later in a BeginInvokeOnMainThread callback, so the count is taken from the list as it was before loading. The existing comment already says this. Moving the TrackEvent call inside GetAndRefreshData unconditionally would fire it on every refresh, not only on opening. Instead I set a private trackOpened flag just before GetAndRefreshData is called. The success callback, after IsLoading and HasData are updated, checks the flag, clears it and sends the event with the real count and RegionKey.

Edge cases: if the fetch fails, the error callback does not send the event, so that opening goes untracked. If the callback runs more than once for a single load, clearing the flag keeps it to one event. The disposal, calendar and collection details page models need the same treatment. A test should check that exactly one event is sent per opening and that its AmountOfItems equals the number of loaded items.